Cached history templates and history actions sit in a different cache segment from the rest of the server's metadata. Clearing or invalidating metadata therefore may not reach them, so stale history configuration can survive. They should live in the same metadata segment as the other metadata caches.

`CacheHistory` declares two `CacheDependency` attributes, one for `HistoryTemplateInfo` and one for `HistoryActionInfo`. Both use `CacheSegmentType.AllContexts` and point at each type's `GetItemTypeDependencies`. Other caches, such as sequences, revisions and properties, already use a metadata segment, currently spelled `MetaData`. The history entries are probably grouped and cleared with a separate set of entries rather than with metadata. The fix is to move both attributes to the single metadata segment, spelled `Metadata`. The dependency types and the `GetItemTypeDependencies` method names stay as they are.

This is a project-wide consolidation, so the same switch has to happen on the users, lists, variables, identities, i18n, licence, file-representation and package-element caches. Every `MetaData` reference, and the enum itself, probably needs the new spelling. `CacheStorage` moves to the metadata segment too, but its summary comment still says it belongs to Storage, so that comment needs a look. A test should check that clearing the metadata segment evicts cached history templates and actions, and that a change to a dependent item type still invalidates them.